When a constraint is saved, the XML generator writes subject, activity tag and room names straight into element text without escaping them. A name containing characters such as "<", ">" or "&" therefore produces a file that does not parse, or that reads back as different text. This affects the subject/activity-tag preferred-room constraint and similar space and time constraints. Names should be written so that any text, markup characters included, survives a save and reload unchanged. Users should not have to avoid these characters when naming rooms, subjects or tags.

In this constraint, GenerateXML joins the begin tag, weight, subject, activity tag, room and end tag, in that order. The helpers for Subject, Activity_Tag and Room each pass the value's ToString() into String.Format as the body of an element. The existing comment even says these values go in without XML escaping. Nothing stops a user-entered name from holding "&" or "<", so the output is not well-formed XML. The trouble is the string-building approach itself: every other helper in the project follows the same pattern.

One option is to rewrite generation around XmlWriter, which escapes automatically. That would touch every constraint class and change how the fragments are put together. A smaller fix keeps the string formatting and wraps each text value in SecurityElement.Escape, which replaces <, >, &, " and ' with entities. That needs a using for System.Security and nothing more. The tag names come from DEFINE constants and are left as they are. Weight is numeric, so it stays unescaped. I am changing the comment above GenerateXML so it no longer says values go in unescaped. The null case is unchanged: a null Subject, Activity_Tag or Room still throws at ToString() before the escape runs, and the comment saying so stays accurate.

The same unescaped pattern exists in the other space constraints (subject preferred room, activity tag preferred room or rooms, including each entry in the preferred-rooms list) and in the time constraints that write teacher, students, subject or tag names. Those need the same wrapping and their comments updated. I still need to look over the remaining constraint classes for this pattern. A test should build the constraint with names such as "A&B" and "<Lab>", generate the XML, parse it with XmlDocument, and check that each element's InnerText equals the original string. A plain name should produce exactly the same output as before.